Two problems in the macro editor. Deleting a macro or a step from the middle of a list does not leave it clean: the row numbers of the remaining rows need to come out as a continuous 1, 2, 3 in the new order, with no exception and no trace of the deleted entry. Recording also captures only key presses, so a recorded macro never lets its keys go and cannot replay holds faithfully. Recording should capture each press and each release, with the time between events, still ignoring mouse buttons.

Right now a delete does two things at once. The clicked row removes itself: the macro row through MacroEntry.OnDelete, and the step row through its own delete handler. Then the controller rebuilds the whole list. event_onDeleteMacro saves the profile and calls func_updateMacroList. The step delete removes the entry from macro.data, saves, and calls func_updateStepList. The row that is being destroyed is probably still alive while the rebuild runs, so the rebuild overlaps with a row that is on its way out. That is likely the source of the trouble, since a row the rebuild touches may refer to data that is already gone. The current tests only delete row 0 and check the data that is left. After the delete they never look at the numbers or at exceptions.

I don't want to rebuild at all. The data is already right, and the only stale thing in the UI is the number on each surviving row. So after a delete I start a coroutine that waits one frame with yield return null, which lets the deleted row finish destroying itself. It then walks the MacroEntry children of _macro_list and the MacroSingleEntry children of _macro_step_list, calling event_onChangeMacroEntryOrder and event_onChangeMacroSingleEntryOrder on each. Both deletes use the same coroutine. Renumbering both lists every time costs very little and saves me from tracking which list changed. The branch in event_onDeleteMacro that already calls func_updateStepList stays as it is. Another option was to skip the row's own destroy and keep the full rebuild. But the rows already handle their own removal, and rebuilding would recreate every row just to fix one number.

For recording, InputController only raises OnKeyDown. I add an OnKeyUp that fires from Input.GetKeyUp in the same loop over KeyCode values, skipping KeyCode.None as the down path does. In the controller, the down handler and the new up handler both go through one recording routine that takes the step type: 0 for down, 1 for up. That routine keeps the existing rules. It does nothing unless recording, it drops Mouse0 through Mouse6, the first event gets a delay of 0, and every later event gets the rounded milliseconds since the previous one. It then calls _recordHelper.AddToTail with the given type. I also have to subscribe OnKeyUp next to OnKeyDown and unsubscribe it in the same teardown, or a disabled controller would keep recording releases.

One edge case: a release that arrives after recording is switched off is simply lost, because of the _recording guard. So the test has to give the last key time to come up before it clicks txt_record, which means an extra wait 0.1. The wait between the two keys is now split across two delays, one from A down to A up and one from A up to B down. The timing check therefore has to add those two delays together.

The recording test should pin the full sequence of types 0, 3, 1, 3, 0, 3, 1. It should also check that the key codes on the down and up steps, in order, are A, A, B, B, and that data[1] plus data[3] falls within 500 to 550.

The delete tests should remove a middle row instead of the first. For macros that means deleting Combo. The test checks that the data is left as Macro 1 and Macro 1_2, that the list output has no "Exception" and no "Combo", and that the remaining rows read txt_number 1 and 2 in order. The later steps in that test then expect Macro 1 where they used to expect Combo. For steps, deleting index 1 should leave types 0, 3, 2, shown as Key down, Delay and Scroll numbered 1 to 3.